This file still spells out its DataTable column names, the "N/A" position placeholder, the altitude unit suffixes and the group-status message tag as inline string literals. Its neighbouring forms, and other lines in this same file, already take those strings from the shared string table. Every string in the file should come from that table, so one table governs the column keys, the placeholder and the suffixes. Then a row written in one place is always read back correctly in another, and no column or placeholder drifts out of step between code paths.

This file mixes two ways of naming the same things. Some column accesses go through StringTable.ReadString: emergency, time, talk group name, alias, RSSI and message. Right beside them, isRepeater, UnitID, Latitude, Longitude, Altitude, GpsFix and TalkGroup are bare literals. So are the "time" column in RemoveDuplicateRows and TryCopyGpsFix, the "N/A" placeholder, the " ft" and " m" altitude suffixes, and the "MsgGroupStatus" check in ToUnitRecord. The row-building code in MainForm3 already reads every one of these columns through the table. Only this file still hardcodes them.

The risk is a mismatch across files. The unit table's schema and the rows other forms insert are keyed by table lookups. If this file's literal keys and the table entries ever differ, the indexers here fail or touch the wrong column. I want one source for these strings, not two that merely happen to agree. The most direct fix is to use the same table entries the other forms use for each column, and the entries this file already uses for time and the other columns. I don't want a second set of local constants, because that would still be a parallel copy of the names.

The placeholder needs the most care. ToUnitRecord writes it into Latitude and Longitude when there is no valid position, and also for status-only messages. HasValidPosition, the record lookup that returns null when nothing positioned exists, and FindNearestRecord all compare against it to decide whether a row has a fix. Writer and readers must use the identical lookup. If one side changes and the other doesn't, every row looks positioned, and the fallback that copies a fix from history never runs. So I switch all writes and all comparisons together, to one entry. The altitude suffixes go to the table as well. The numeric format "N2" and the 3.2808 metres-to-feet factor are not user-facing names, so they stay as they are.

The logic stays exactly the same. RemoveDuplicateRows still keeps the newest row per group and sets its repeater flag if any row in the group had it. The upsert still reads the repeater flag across all rows for the base alias before touching anything. It still only refreshes that flag when the stored time is the same or newer than the latest history record. TryCopyGpsFix keeps its two-second window and its filter for rows without a valid position. The only change is where the key strings come from.

A few things still need a look. The lambdas now call ReadString once per row, and more than once in some filters. That is probably fine if the table caches lookups, but I should check before assuming it. I also need to confirm that the entries I use for the placeholder and the suffixes carry the right text, including the leading space before the unit. And I should confirm that the "MsgGroupStatus" entry matches what ExtendedResponse puts in ArgumentThree. Otherwise GPS group-status messages would fall through to the plain-status branch.

Tests should pin down behaviour, not spelling. Build the unit table the way the forms do, then run the upsert and RemoveDuplicateRows. Check that the newest row survives with the OR-ed repeater flag. HasValidPosition should be false for rows holding the placeholder, for null, and for empty coordinates. A group-status message with a valid altitude should come out with the feet or metres suffix as configured. TryCopyGpsFix should fill only an unpositioned row within two seconds of the given time.